The generated client stubs resolve their declared errors through a bare `StructDefinitions.error` name. That only works while nothing else named `StructDefinitions` is in scope. In namespaces that also have their own `StructDefinitions`, the error reference can bind to the wrong class or fail to compile. Every stub should unambiguously refer to the standard error definitions.

In the support bundle stub, the `get` call and its async variant pass a list of declared errors to `InvokeMethod`/`InvokeMethodAsync`. The list holds a `TypeReferenceImpl` wrapping a `Lazy<IType>` that evaluates `StructDefinitions.error.Value`. Which `StructDefinitions` that refers to depends on the usings and on the enclosing namespace, `evteto.appliance.support_bundle`. A local or imported class with that name would shadow or clash with the standard one. The error type is meant to come from `evteto.vapi.std.errors`, so I'll write it fully qualified as `evteto.vapi.std.errors.StructDefinitions.error`.

Adding a using alias would also work, but it could collide with per-namespace definitions. Qualifying at the point of use is self-contained and matches how the other stubs are being updated: time, global FIPS, the datastore stub, and health, where `unauthenticated` and `unauthorized` get the same treatment. Since the reference sits inside the lazy lambda, nothing about when it resolves changes. A test should build the stubs and check that a server-side `error` maps to the std errors type, for both sync and async calls.